The message validators take the raw reply bytes under a parameter called `temp`. The public interface methods `ValidatorsAndPayloadStatusReader` and `ValidatorsWithoutStatus` use that name, and so does the private header check. The name says nothing about what the argument holds, which makes the code and the interface harder to read. The parameter should be named for what it is, the received message, everywhere. No behaviour should change.

Today `CheckHeader` takes a `byte[] temp`. It rejects the array if it is shorter than `minLength`. It then compares bytes 0, 1 and 2 against the expected operation type, requested payload ID and payload ID, and writes the first mismatch into `error`. The same `temp` name appears on the interface methods and their implementations. There it flows into `MessageHasStatusValidator`, `MessageCRCValidator`, `DUint16(temp, 6)` and `MessagePayloadLenValidator`. "temp" suggests a scratch buffer, but it is the incoming reply, so I'm renaming it to `message` throughout.

This is a pure rename. Comparisons, indices and the order of checks stay as they are, and the error strings change only where they interpolate the renamed variable. I'm leaving the existing typos ("lenght", "oPayload") alone, because changing the text could affect anything that matches on it. Parameter names are part of the public signature in C#, so I'll probably need to check whether any caller passes `temp:` as a named argument and update it. Existing tests should pass unchanged. The only useful check is that everything compiles and that the error messages still come out exactly the same.